Several list view and tab handlers in the OPC Expert main form crash or misbehave in edge cases. Virtual items without a row throw when their status column is refreshed. Searching a list view other than the real-time one looks in the wrong item list. Building the calculations tab throws when no virtual server is configured. Closing a tab that has no matching UA server fails. These paths should do nothing, or use the right list, instead of faulting.

There are four separate faults in this form. The column 2 refresh at the end of the virtual item update runs for every item, and its comment says so. But `lvi` can be null when the item has no row, so writing its subitem throws. I'll return early when `lvi` is null and reword the comment to say only items with a row get the refresh. The search handler `lv_SearchForCSVCacheVirtualListViewItem` always reads `m_Listviews[lvRealTimeItems]`, even when the event comes from another list view. Using `sender as ListView` as the key makes it search the list that asked. This assumes every list view wired to this handler is registered in `m_Listviews`, which I should still confirm. The calculations tab setup calls `First` to find an `EVirtualServer`. `First` throws when there is none, so the existing `vserver != null` check can never be false. `FirstOrDefault` makes that check work as intended.

The UA tab close handler already uses `FirstOrDefault` to find the `ServerTab`, but it passes a possible null into `CloseUAServerTab` and the configuration removal. Returning early when nothing matches is simpler than guarding inside those callees. Tests should cover four cases: a virtual item with no row updates without error, a search on a second list view returns that list's index, the calculations tab with no virtual server is a no-op, and closing a non-UA tab leaves the state unchanged.